The menu strip has no tests for level progression. We need tests that unlock Endless mode after the first row, crown the campaign when the last level is beaten, and check how swipes and scrolling behave. Reaching those states takes solving levels through real input and starting with earlier levels already solved. The test fixture offers no way to do either, so the tests cannot be written.

Right now the fixture can only start the game and run text commands through Example.Program.Run, and it can reach Persistence. To test that solving level 5 unlocks Endless, or that solving level 10 crowns the campaign, a test has to begin with the earlier levels solved and then solve the shown level the way a player would. Writing each solution by hand would be brittle. Instead I'll ask SolverTests.Solve for the shown board's level, which comes from Example.View.Board().GameBoard.Level, and replay each step. A step with an InteractedLocation becomes a drag between the two tile centres from Example.View.Center. A step without one becomes a "tile x y" tap.

For seeding, I'll write LevelProgression.Empty(LevelAvailability.Solved) through Persistence.ProgressionDao.CreateOrUpdate for each level, then call Start() again so the menus read the new state. That helper has to be an instance method, because it calls Start(). The tests should pin down that the UnlockedEndless and FinalLevel trophies appear, that the crown moves from FreshlyBeaten to Beaten after a restart, and that swiping stops at the edge pages.